The pilot page tells the pilot things that aren't true. The monthly flown-hours chart counts flights that shouldn't count toward a pilot's hours. A checkride offer shows "Ready to book" even when the pilot can't pay its fee. On the type-match card, a Civilian standing shows no tone at all, though it means the pilot doesn't have the rating the type needs. The hours should reflect only valid flying, readiness should account for money, and a Civilian standing should be flagged like every other standing that isn't Held.

Today the hours window asks `logs.FlownHoursAsync(FirstMonth(now))` for monthly totals and buckets them with `ByMonth`, with no filter on which logs count. The checkride list builds its status from `RatingRules.CheckrideBlockers(offer, state2.Held)`, so the only blockers are missing prerequisites. An offer with a fee the pilot can't cover therefore reads "Ready to book", and the booking probably fails later with a worse message. `FactsOf` picks a tone from the standing: Held is "Good", Civilian is "", and the rest are "Warn". A civilian looking at a type they can't legally fly gets a neutral card.

The fixes belong where each decision is made rather than in this view model's presentation. For hours, I'd rather the log service filter to valid flights, with `validOnly: true`, than fetch everything and try to judge validity here, because the page only sees totals, not individual logs. For readiness, I pass `state2.Cash` into `CheckrideBlockers` so an unaffordable fee becomes an ordinary blocker. The status then falls through to "Not yet" on the existing path, and the blocker text explains why. I don't bolt a separate cash check onto the status expression here, because that would split the rules across two places. The tone change is simply dropping the Civilian branch, so anything not Held warns.

The lift calls to `crew.QuoteLiftAsync` and `crew.BookLiftAsync` pass a named boolean, `direct: true`. Since other files are moving too, that parameter is probably being renamed to `player` on the crew service. These call sites use the named form, so they have to follow the rename or they won't compile. The meaning stays the same: the pilot is booking a lift for themselves. The booking must keep passing the quote's arguments plus the chosen aircraft, as the comment on booking requires. Other callers of `CheckrideBlockers`, `FlownHoursAsync` and the lift methods elsewhere probably need the same update and still need a look.

Edge cases to consider: a held offer has "Held" status whatever the blockers say, and a booked offer stays "Checkride booked". Cash being exactly the fee should count as affordable, but that depends on how the rule compares and is worth checking. Tests should cover several things. An offer whose fee is above cash shows "Not yet" and carries a cash blocker. `FactsOf` with a Civilian standing returns tone "Warn", and with Held returns "Good". The hours request asks only for valid flights.